The double extension helpers (ApproximatelyEquals, RoundToPipeElevation, RoundPipeSlope, the ToString rounding helpers, ToPipeGrade, ToDegrees, ToRadians) name their Extension attribute with the partial `Runtime.CompilerServices` path. With the AutoCAD Runtime namespace now being brought into scope across the project, that short name is likely to resolve wrongly or become ambiguous, and the module may stop compiling. These helpers are used for pipe elevations, slopes and displayed numbers, so they must keep building and behave exactly as before, whatever namespaces other files import.

Every method in DoubleExtensions carries the attribute written as `Runtime.CompilerServices.Extension()`. That relies on VB resolving the leading `Runtime` through an imported namespace, and today that lands on System.Runtime. The file itself imports only Autodesk.Civil, Autodesk.Civil.ApplicationServices and Autodesk.Civil.Settings, so the match depends on whatever project-level imports are in effect. Several forms are gaining `Imports Autodesk.AutoCAD.Runtime`, and elsewhere `Catch ex As Exception` is becoming `System.Exception`. That second change is the usual sign that AutoCAD's Runtime types are now in reach and clash with System names.

The fragile spot here is the partial qualification. If AutoCAD namespaces are visible, `Runtime` could just as well bind to Autodesk.AutoCAD.Runtime. That namespace probably has no CompilerServices inside it, so binding there either breaks the build or makes the name ambiguous. Either way, extension methods that the rest of the project calls on Double values would stop existing.

The smallest and most robust fix is to write the attribute with its full name, `System.Runtime.CompilerServices.Extension()`, on each of the nine methods. That removes any dependence on import order or project imports. I could add `Imports System.Runtime.CompilerServices` and write `<Extension()>`, but that brings back a short name that a future import could shadow again. An import alias is more ceremony than this needs. Avoiding the AutoCAD import in other files isn't an option, since those forms need it. The method bodies stay exactly as they are: the fixed absolute tolerance in ApproximatelyEquals, AwayFromZero midpoint rounding, the "0.0" and "0.00" formats, and ToPipeGrade returning an empty string on any failure.

What else needs a look is any other module in the project that uses the same partial `Runtime.CompilerServices` form, or a bare `Exception`, in a file that can now see the AutoCAD Runtime namespace. Those would break the same way. A test should mainly prove the methods are still bound as extensions and give identical results. Useful cases are `(2.25).ToStringOnePlace()` giving "2.3", `(2.0).ToStringOnePlace()` giving "2.0", `(Math.PI / 2).ToDegrees()` giving 90, and ToStringRound with 3 places turning 1.2 into "1.200". For ApproximatelyEquals, 1.0000005 should equal 1 and 1.000002 should not. A clean build with the new imports in place is the real check.